Two comments in FileConfigParam still call an EnumTSFonctionnement member TemoinAssistanceDAP. That member is now Acces. The comments should use the current name so that readers tracing how "ACCES" and "DAP" round-trip between GetDataToSave and ReadFileConfig are not misled.

Two comments carry the stale name. One is the legacy-parsing note in ReadFileConfig. It explains that "ACCES" yields 2, which equals EnumFonctionnement.DAP and maps to TemoinAssistanceDAP, and that "DAP" yields 3, which maps to DAPX. The other is the summary on the save side. It says TemoinAssistanceDAP or TQ_SANS_RETOUR writes ACCES even when the equipment is DAPX. The member is now Acces, so both sentences point at a name that probably no longer exists, and the precedence explanation becomes hard to check.

I am only swapping the name inside these comments. The numeric reasoning stays as it is: 2 and 3, Enum.Parse on values(1), and branch order setting precedence. Behaviour does not change, so no test follows from this. Before I finish, I still need to search the project for other comments or documentation that mention TemoinAssistanceDAP, so the old name does not linger elsewhere.